Importing a starter form from the portal into the payroll does not add the starter as an employee today, so the import can't be completed. It should add the person to the company's payroll with the form's details: name, personal details, address, employment and pay period, plus any loans, apprenticeship or veteran status. The import should be watermarked and the portal told the starter is accepted. Writing a person over an existing record should change only the fields the payroll reads back, so the rest of the stored row survives a read and write.

The profile maps SgtblEmployeeDetails, with its SgtblEmployeePersonal and document-hosting rows, into a Person. It has no map going the other way. A Person built from a starter form therefore has no way to become a payroll row, and the import to payroll cannot write the new employee. The repository probably needs a Person-to-details map for both cases it handles: a new starter, and a person written over a stored record.

ReverseMap on the existing map looks like the shortcut, but I don't want it. The forward map turns the Uuid string into a Guid, turns strings into enums and flattens nested rows. A reversed version would guess at all of that and would probably write every member it could reach. Instead I'll declare the map column by column and cover only the columns the forward maps read. Mapping onto a loaded record then leaves every other column alone. Uuid is written as the Guid in "B" format, upper-cased. Gender, MaritalStatus and PaymentPeriod go back to strings through EnumHelper.MapEnumToString. Names, date of birth, NI number, address lines, postcode, country code, works number, start and end dates and the on-hold flag go into SgtblEmployeePersonal through ForPath. The payroll holds one address and one employment, so I take the first of each. Reference is left to matching by name, and the repository sets it for a new employee.

The edge cases are mostly about absence. A missing apprenticeship, student loan or postgraduate loan should empty its columns. Member chains like src.StudentLoan.StartDate probably null out through AutoMapper's expression handling. The plan type and the postgraduate priority and protected earnings need casts, so I write an explicit null check for those. Veteran status is different. Nicat becomes "V" and FirstCivilianEmployment is set only when Veteran is not null, using a PreCondition, so for anyone else the stored category stays. WageVerificationStatus is written into the document-hosting row only when it has a value, so the row is left as it is, or absent. NonUkworker is ignored.

Sensitivity follows the earlier Person profile in PersonProfile.3.cs. Nothing is written when there are no employments. A new starter, meaning a StarterId other than Guid.Empty, gets 9 when the first employment's DirectorStatus is non-zero and 0 otherwise. Anyone else keeps the first employment's Sensitivity.

The same feature needs changes elsewhere. The watermark command's list overload currently returns true without recording anything. It should add an EmployeeWatermark per employee and return false for a null or empty list. The starter web service's status conversion falls through to NotImplementedException for Accepted. It needs Accepted and PreApproved mapped to the API's Accepted status, and Waiting mapped to AwaitingApproval. The leaver and employee-update conversions get the same cases so the three services stay consistent.

An end-to-end test should cover the whole path. Fetch a starter from a fake portal and import it. Check that the starter cache is then empty, and upload an Accepted status. Then open the database and check that employee reference 2 exists with the upper-case braced Uuid, PaymentPeriod "Monthly" and Sensitivity 0. Its personal row should have the surname, Gender "Female", the first address line and the work start date. A single transfer-history row should carry the person's Id in "D" format, and the portal should report the starter as ACCEPTED. Adding a second address line to the test's starter form gives the address mapping more to carry.